Two things go wrong when cheques are deposited or cash movements are reversed.

First, when I pick received cheques to deposit, the lookup can bring back the wrong cheque. An invoice payment id can match a receipt-based cheque that happens to share the same number, and the reverse also happens.

Second, when a reversal is made for a movement that was booked in a different cash drawer, the reversal is not tied to that drawer's current opening. That drawer's balances and arqueo then do not reconcile.

Each cheque should be matched only by the id of its own kind. Each reversal should land in the drawer where the original movement lives.

GetChequesRecibidoADepositar collects every IDFacturaMedioPago from the ConsultaMediosPagoData rows into one list. It then matches ChequesRecibidosSet when either the cheque's IDFacturaMedioPago or its IDReciboMedioPago is in that list. The trouble is that receipt rows (EsFactura false) put the receipt payment id into IDFacturaMedioPago. Invoice ids and receipt ids are separate sequences, so one number can name an invoice payment and also a different receipt payment, and the single list mixes them. I split the input by EsFactura into two lists: invoice ids are checked against IDFacturaMedioPago, and receipt ids against IDReciboMedioPago. A single list tried against both columns is exactly what produces the collision, so I don't keep one. A test should have an invoice cheque and a receipt cheque that share a numeric id, pass only one of them, and expect only that one back.

In the reversal path, CreateMovimientoCaja is currently called with false as its second argument. Judging by how I plan to use it, that argument probably decides whether to keep the IDArqueoApertura already set on the movement instead of using the current POS's opening. I need to confirm that in its body. When movExtornar.IDCaja differs from Pos.IDCajaAcumula, I look up a POS in EmptyPOSSet whose IDCajaAcumula is that drawer. I get its current opening through FacturacionCommonMgr.GetAperturaCajaActual, set IDArqueoApertura from Item1.ID, and pass true.

If no such POS exists, or that drawer has no current opening, I fall back to the existing behaviour of passing false rather than failing the reversal. The rest of the reversal flow stays as it is: the original cotizacion is still passed, and the Extornado marking still happens afterwards. Tests should cover three cases: reversing a leg from another drawer that has an open arqueo, which should use that opening; the same drawer, which keeps the current behaviour; and another drawer with no open arqueo, which falls back.